In `GetOneBlockData`, the local `datalength` is easily confused with the raw payload size, which is also held in `blockRawDataLength`. It is really the whole block size, header included. It should be named clearly, and the same way in both bin writers that share this routine, so readers don't mix up the two lengths.

`GetOneBlockData` computes `datalength` as `block.Data.Length + 16`. It uses that value to size the result array and writes it little-endian into bytes 0 to 3. On the very next line it also keeps `blockRawDataLength` as `block.Data.Length`. So the generic name sits next to the actual raw data length, and a reader could easily write the wrong one into the header. The sibling writer has the same pattern, with `+ 32` instead of `+ 16`, and should get the same name so the two stay parallel. I'm renaming to `blockDataLength` rather than introducing a header-size constant, because this is meant to be a pure readability change.

Behavior must not change. The array size and the four length bytes stay the same, and the offsets 16 and 32 are untouched. A useful test builds a block with known data in each writer. It then checks that the output length, and bytes 0 to 3, equal the data length plus the respective header size.